The code has redundant casts that clutter it. Generic GetComponent calls carry an extra "as" cast to a type they already return. Similar leftover casts appear elsewhere. These redundant casts should go so the code reads cleanly and linters stop flagging them, with no change in behaviour.

In Awake, when pileDiscardPrefab or cardPrefab is null, the code loads a prefab through ResourceLoader.LoadPrefab and calls GetComponent<CardPileViewModel>() or GetComponent<CardViewModel>(). It then applies "as CardPileViewModel" or "as CardViewModel". The generic GetComponent<T> already returns T, so the "as" does nothing. It cannot change the result or turn a missing component into anything other than null. Removing it leaves the assignment to p, the shared pile prefab fields and cardPrefab exactly as they are.

I treat this as a cleanup pass across several files, not a one-off. The same redundant casts show up around other generic GetComponentInChildren calls, the (int) cast on a list Count, and a (CardPileModel) cast on an element of board.pileFoundations. Since behaviour is unchanged, a test only needs to confirm that the code compiles and that Awake still fills every prefab field when they start null.